Some local variables in CameraController have names that don't say what they hold. When the in-game camera view is restored, the index read from the "IngameCamera" preference sits in a variable called `a`. In the particle-collision blood splatter handler, the `HUDController` found in the scene is called `vfx`. Anyone reading the splatter code has to look up the type to learn that `vfx` is the HUD. I'd like these locals renamed after what they hold, with no change in behaviour: the same preference lookup, the same camera settings and field of view, and the same splatter effects.

In CameraController, the view-restore path reads `PlayerPrefs.GetInt("IngameCamera", 1)` into `a`. It then uses `a` twice to index `_cameraSettings`: once to set `_actualCamera` and once to copy `FieldOfView` onto `_camera`. The collision handler gets the collision events from the particle system. It then does `FindObjectOfType<HUDController>()` into a local named `vfx`, and returns early if that is null. For each event it compares the hit position with the collider bounds to pick one of `bloodDownLeft`, `bloodUpLeft`, `bloodDownRight` or `bloodUpRight`. On the chosen one it calls Rewind, sets enabled, activates its game object and calls Play. Nothing is broken; the problem is only that the names read badly. `vfx` suggests a visual-effects object when it is the HUD, and `a` says nothing.

I'll rename `a` to `ingameCamera`, matching the preference key, and `vfx` to `hud`, matching its type. Every use is inside its own method, so this is a local rename. I'll make it everywhere the local is used, including the null guard and all sixteen member accesses across the four branches. Missing one would simply fail to compile, so there is no hidden risk. I'm deliberately leaving the surrounding logic alone. One tempting change would be to cache the HUDController rather than search for it on every collision batch. Another would be to collapse the four near-identical branches into a helper. Both would change behaviour or structure, and this task is about readability only.

The edge cases stay exactly as they are. The null-HUD early return still skips all splatter. The index still comes straight from the preference with default 1. The existing comment says the range check covers only the camera argument and that three settings are needed, and this rename does nothing to guard a stored value of 3 or more. The comparisons on `pos.y` against `collider.bounds.center.y` and the left/right split are untouched.

The same cleanup is happening in other scripts alongside this one. The HUD script's `aa` and `im` become `autoAim` and `turnMode`. In the tutorial controller, `isSceneReady` becomes `objectivesComplete`, since it is true only when every objective's quantity has been met. No public members or serialized fields change, so inspector references should be unaffected. A test wouldn't pin anything new down. The point to confirm is that the stored "IngameCamera" value still selects the same camera settings and field of view, and that each hit quadrant still plays the same splatter.